The instrument drawing code no longer builds cleanly against the current RenderingContext surface. The sky bar fill passes an extra argument, and the attitude readout draws its StringBuilder text with a by-ref bounds overload. Both calls should use the standard drawing signatures and render exactly as before.

Right now the sky-colored bar is filled with rc.Fill(skyColor, 1), passing a second argument that the plain fill call elsewhere does not take. The attitude box draws its label with DrawString(string, x, y, width, height, …). Its value text, though, goes through DrawString(stringBuilder, ref bounds, …), an overload that takes the rectangle by reference. The traffic code that now sits in its own partial InstrumentUtils file calls rc.Fill(Color) with one argument. So the single-argument Fill looks like the intended shape, and the two-argument and ref-rectangle forms are probably no longer the ones the rest of the code relies on.

I want to keep both fixes minimal. Fill just drops the trailing 1. The StringBuilder draw splits bounds into X, Y, Width and Height, the same way the label line next to it already does, instead of passing a ref rectangle. I still need to check that an overload taking a StringBuilder with explicit coordinates exists. Otherwise I would have to pass stringBuilder.ToString(), which allocates every frame. Bounds should not be changed by the call, so nothing downstream depends on a ref write-back. A visual check should confirm the bar fill and the centered attitude text look unchanged.